The logging code in the SimpleFile namespace has unclear field names. The cache that holds every named logger is called in the singular, as if it held a single logger, and the file logger's stream field has a cryptic name. The names should say what each field holds, so the caching and file-handling code is easier to read and maintain, with no change in behaviour.

In this factory, the static ConcurrentBag that caches SimpleFileLogger instances is named `logger`, but it holds every logger created so far. The lookup under SyncRoot reads as though it searched a single logger. It finds an existing entry with FirstOrDefault, comparing names case-insensitively, and otherwise creates and adds a new one. Renaming the field to `loggers` fixes how that lookup reads. This is a pure rename: the locking, the InvariantCultureIgnoreCase comparison and the add-on-miss path all stay as they are.

The same kind of naming problem is in the file logger, where `ostrm` is the FileStream behind logWriter. I rename it to `logStream` wherever it is assigned, closed or nulled, including the catch block that rethrows. Both fields are private, so only the references inside each class need to change. No test should need changes. The existing tests for case-insensitive reuse and for retrying after a failed open should still pass, and the build should confirm that no reference was missed.